Slot rows that accept a list of items, such as "keys,gem", also let through an item whose name is only part of one entry. Selecting an item called "key" and clicking a slot counts as a match, even though the row has no place for "key". This should be refused: the slot stays empty, "key" stays in the item bar, and nothing throws. Every row of this kind needs the same rule, including putItem_op_canGet2, putItem_op_canGet_muzhuzi and putItem_op_canGet_s10OP. Otherwise a wrong item can get half-consumed or break the scene.

In putItem_op_canGet2 the gate is `useItems.Contains(selectOBJ.name)`, a substring test on the whole comma list. With useItems "keys,gem", a selection named "key" passes. Then `itemRoot.Find` looks up a child by the exact name and finds none. What happens after that is probably a null reference, or a slot that turns on empty. The fix I want is to accept a selection only when its name equals one of the comma-separated entries, using `Array.IndexOf` on `useItems.Split(',')`. A `Contains` test or some other substring lookup would still be a substring-style match, and only an exact entry fits the child names under itemRoot. The muzhuzi and s10OP rows probably use the same gate and need the same change, and I still need to check them.

The test has to defeat the harness. Judging by the comments in the other tests, looking up a missing child there seems to create it, which would hide the bug. So I build two real slot objects, "1" and "2", under each row's itemRoot. Each holds only the inactive children "keys" and "gem", and each slot starts inactive. For s10OP those slots also become `itemRoots`, and that row needs `click_btn` wired. Muzhuzi needs `showItems`.

The existing `Put` helper is typed to putItem_op_canGet, so I widen its parameter to Component. It only uses `row.transform`, so the one helper can drive all three row types. After giving the player "key" and putting it into place 1 of each row, the test checks three things. It checks that `itemRoot/1` stays inactive, that the bar still has a "key" slot, and that `EngineHost.Exceptions` is empty. Together these pin down that the near-match is refused with no side effects.